Saving the ini store while other code is adding or removing sections can throw. This happens when the background saver or a direct Save call runs at the same moment that keys are set or sections are removed. The write then fails partway through. Separately, a change requested while a save is already in progress can be marked as saved even though it was never written. Saves should work alongside concurrent edits and should never drop a pending change.

Today Save takes saveLock, and that only serialises saves against each other. It then walks the sections and their keys to build the text. SetKeyValue and RemoveSection touch the _sections dictionary without taking any lock. Another thread can therefore add or remove a section while Save is enumerating, and the enumeration fails. The fix is to have SetKeyValue and RemoveSection enter the same saveLock, so edits and the read inside Save exclude each other. I am reusing the existing lock rather than adding a second one, because it is already the guard around Save. In RemoveSection I take the lock inside the try, around the Remove call. SetKeyValue calls AddSection while it holds the lock. I should check that AddSection, and anything that handles OnSave or calls back into these methods, never takes the lock from another thread in a way that could deadlock. If it is the same thread, a Lock scope re-entering is fine.

A second issue sits in the same place. HasPendingChanges is cleared at the end of Save, after the file is written. A RequestSave that lands while the sections are already read gets wiped out. Clearing the flag right after taking the lock, before reading anything, means a later request stays set for the saver thread. The doc comments need updating to match. A test should run Save in a loop on one thread while another thread sets keys and removes sections, and assert that nothing throws.